Two bugs in the parameter browser. First, when the view is closed or unloaded partway through loading all child items, the code still goes on to display data for all groups, and a finished load does not reach that step. Second, the file move deletes the source even when the target does not exist yet, so the file is lost. Loading should show data only after a complete, uncancelled load, and a move should always copy before deleting.

LoadAllChildItemsRecursive returns true when the view is null or not loaded, and its comment says that is the same value as cancellation. The background worker's DoWork delegate calls DisplayDataForAllGroups only when the result is true. So the display runs exactly when loading was abandoned, and a normal completion probably returns false and never shows anything. I'll negate the check in the delegate and not flip the return values inside the method, because the comment there already defines true as "stopped or cancelled". I'll also reword that comment so it says the caller skips the display. A test should show that a cancelled or unloaded run does not call the display, and that a finished run does.

In the move code, File.Copy is called only when copyToPath already exists, yet File.Delete on the source always runs. A missing target means the data is simply deleted. I'll add an else branch that copies with overwrite false, so Delete comes after a successful copy in both branches. If a copy throws, Delete is skipped and the surrounding try takes over. Tests should cover both a missing and an existing target.